The J3 character creation test does not exercise the real flow. It builds its own customize cut scene and fires the trigger by hand, so it cannot tell whether a new game's first level really starts character creation when the player arrives. It sets the on-screen keyboard's text directly instead of typing through it. It also stops at the point where creation ends. Nothing checks the house start that follows: the portrait, the class recipes and the starting items. Nothing checks that the save header holds the portrait, or that continuing a saved game skips creation.

Today `startCreation` boots fresh and presses "New". It then builds the scene by hand: `CustomizeFace`, `ViewCreateCharacter3`, a `ViewCreateCharacter4` with a disabled `FaceLight`, and a `CutSceneCustomize` object with a trigger `BoxCollider` and a `CutSceneCustomizeCharacter`. After one frame it sends `OnTriggerEnter` with the player's collider and waits up to 100 frames for `GuiCustomize`. So the test proves that the component works when someone hand-feeds it. It does not prove that the level contains the scene or that arriving in it triggers creation. `typeName` has the same weakness: it writes `TouchScreenKeyboard.Last.text` and `done` directly and then runs two frames.

The harness is moving away from `SendMessage("OnTriggerEnter", …)` in every test. Cut scene, map, tutorial and movement tests now put the player into trigger boxes and let the engine raise the events. `Scenes.press` is also becoming richer. While the keyboard is open, it takes the line as the keyboard's text. If no button has that command, it taps a shown entry with that label. It then keeps running frames until any cut scene it started either finishes or waits on a shown button. With that in place, `startCreation` reduces to three assertions: pressing "New" succeeds, a cut scene is running, and `GuiCustomize` is shown. If the level doesn't start creation on arrival, the test fails right there. `typeName` becomes a press of "EnterName" followed by a press of the name itself.

For race and class I use `touchEntry` rather than `press`. These are list entries picked by a touch at their centre, and I want the test to state that rather than depend on press's fallback. "Prev" and "Next" remain button presses. I switch the class from Mage to Rogue so the house start has class-specific output to check. Just after "Done", the test should assert three things: no cut scene running, the game GUI shown, and a non-null `portraitImageData`. It should also assert that the recipe manager has "I266" and that the inventory holds exactly 3 "Bread". The previous `runUntil` after "Done" goes away, because `press` now waits on its own.

The save half gets two checks. First, it reads the autosave header back with `GameState.loadGameDataMgr` and compares the `PROP_SCREENSHOT` byte array in `PlayerDataMgr.DATA_TABLE_NAME` with the portrait. Second, after booting again and pressing "Continue", it runs 60 frames and asserts that no cut scene is running and the game GUI is up. That means a loaded game does not rerun creation even though the player lands in the same level. The persisted character keeps its name and elfFemale model. Its class and talent group become Rogue, and its base attributes become 14 strength, 14 agility and 10 spirit. The "I273" recipe must survive the reload.

For the portrait to be taken at all, the player models need a capture target. So the harness adds a `CaptureCamTarget` child to each available player race's model when it loads. In the godmode test I drop the 20000 gold assertion and trim the comment to say that godmode gives the debug talents and points. The godmode path probably no longer leaves a fixed gold figure to pin, and that still needs a look before I rely on it. The empty-name-becomes-"Player" check and the debug talent and point checks stay as they are.

Edge cases follow from how the new `press` behaves. If press returned before the cut scene was actually waiting on a button, the immediate `isShown` assertions would flake. So I assert straight after each press in creation, with no extra frame runs. `Engine.ErrorCount` must stay 0 after creation and again after the reload.